The server-side config code and the client-side config code each carry their own copy of the same load-and-reload logic. That covers reading the mod config file, warning when it is missing or broken, falling back to defaults, and noticing edits on disk without warning every second about a broken file. The two copies already drift in small ways: only one carries the comment explaining why the stamp is remembered. Any fix to one side has to be repeated by hand on the other. I want a single shared implementation for both config files, with the logged messages and fallback behaviour unchanged.

Right now ConfigManager's load method calls api.LoadModConfig<RealSmokeConfig> inside a try block. It warns "No {0}; writing the defaults" when the result is null and warns "Could not read {0}, using the defaults" on an exception. It then falls back to a new RealSmokeConfig, stores it, and records the file stamp. PollModConfig compares FileStamp against the remembered fileStamp and updates the stamp before reading, so a broken file warns once. It swaps in the new config only when the read returns a non-null value. ClientConfigManager repeats both blocks almost word for word for RealSmokeClientConfig, reaching into ConfigManager.FileStamp for the stamp.

The duplication is the whole problem. I'll add two generic helpers to ConfigManager, both constrained to reference types. Load<T> returns the file's values or null and logs the same two warnings. Reload<T> takes the stamp by ref, returns null when nothing changed, and otherwise updates the stamp first and then tries the read. A null return therefore means "keep what you have" to the caller, whether the file was unchanged, missing or unreadable. I'm putting them in ConfigManager rather than in a new class because the client already depends on ConfigManager.FileStamp, and internal visibility is enough. Passing the stamp by ref keeps each manager owning its own static field. The alternative is a small stateful watcher object, but that would touch every reset and init path for little gain.

Edge cases need care. The client's TryToLoadClientConfig reports false when defaults are used, so Load<T> must keep returning null in both the missing and the throwing case, not a default instance. Only the caller builds defaults. In Reload<T>, a file that is deleted after startup changes the stamp to default. LoadModConfig then probably returns null, and the current values stay in place, which matches today's behaviour. The stamp type stays the (DateTime WriteTime, long Length) tuple that FileStamp already produces. The exception message text must stay identical, since users may grep logs for it.

Both managers change together: the server's load and poll methods, and the client's TryToLoadClientConfig and PollClientConfig. Tests should pin down the following. Load returns null with one warning for a missing file and for a malformed file. Reload returns null without reading when the stamp is unchanged. Reload updates the stamp even when the read throws, so a second poll is silent. Reload returns the new values after a genuine edit.